Action sequences whose bundle lives online are treated as though they are already installed locally. Because of this, they are never fetched and dancing with them fails. Sequences that are missing locally should be downloaded when the game starts, so every listed sequence ends up available.

Right now the config callback loads the sequence config and passes it to LoadExistSeqs. That method parses each line into an ActionSeq (bundle path, root offsets, bar count, action names) and adds every one to m_exist_seqs. The config marks remote bundles with a "web:" prefix on the bundle path, but nothing reads that prefix. Remote sequences therefore sit in the local list and never get downloaded. The fix is to send lines whose bundle_path starts with "web:" into m_unexist_seqs instead. Then, right after parsing, I start the download of the unexisting ones with StartDownloadUnexistActionSeq.

I probably need to check how the "web:" prefix is resolved against BundlePath.ACTION_SEQ_PATH. That path now has a value, and the DownloadManager task has to create a resource for each sequence and fire the callback. A test should load the actions, pump resources, and assert that the remote sequence is then present.